When a promotion row needs a minimum carton quantity (QtaNecessaria), the order's total counts every line in the order as soon as any single line qualifies. Only the qualifying lines' quantities should count, so unrelated products stop triggering free-goods promotions they shouldn't.

Right now, for each promotion row, I call GetRighePromozionabiliXRigaQuantitaOmaggioCompresaInerenteConQtaMinimeXGrigliaSconti to get the order lines that qualify. The list only serves as a gate, though. If it is non-null and non-empty, QtaTotaleCartoni becomes l.Sum(x => x.QuantitaImputata), the sum over every line in the order. One qualifying article plus a pile of unrelated ones can therefore reach QtaNecessaria, which overstates the total. The comments describe this, but they are wrong for what a promotion threshold means.

The fix is to sum QuantitaImputata over lroPromozionabiliXRigaPromozione and drop the misleading comments. The null/empty guard and the else branch stay as they are. A test should build an order with one qualifying line below the threshold plus non-qualifying lines that would push the order total over it. It should assert that the promotion no longer applies, and that several qualifying lines whose sum meets the threshold still trigger it. I still need to check whether the helper can return lines outside l, or duplicates, since that would skew the new sum.